The radial/gauge control in C1.Xaml only works when its Items are boxed doubles. If a user fills Items with integers (for example 0, 10, 20 … 100), or with another numeric type, the control throws an invalid cast exception. This happens when it checks whether the current value matches a mark, when it maps a value to an angle, and when it maps an angle back to a value. Any numeric item type should be accepted and behave the same as the equivalent double values. This matters because integer marks are the natural thing to write in XAML or code.

Today every place that reads a mark does an unboxing cast, `(double)item` or `(double)list[i].Content`. Unboxing only succeeds when the boxed object is exactly a double. An int, decimal, float or long fails at runtime. That happens in the loop that decides whether to hide `_valueElement`, and in the value-to-angle routine that compares each item to `value` to find the neighbouring `start` and `end` marks. It also happens in the angle-to-value routine, which reads the `Content` of the radial panel children when there is one child, an exact angle match, or the marks before and after the angle. I'll replace each of these with `Convert.ToDouble`. That accepts any `IConvertible` numeric and still behaves identically for doubles.

There is a subtler bug in the value-to-angle path. After the loop, `Items.IndexOf(start)` and `Items.IndexOf(end)` look up a boxed double in the collection. If the items are ints, `Equals` between a boxed double and a boxed int is false, so IndexOf returns -1 and the interpolated angle is wrong without any exception. Converting `start` back to the original type isn't practical. So I'll project Items through `Convert.ToDouble` into a list and search that instead. Projecting twice per call is a small cost for short mark lists. This probably needs `System.Linq` in scope and relies on Items being enumerable for Select, which I should check. If start or end is never assigned in the loop, the lookup behaves as before, since the fallback values are unchanged.

Convert.ToDouble also accepts numeric strings and throws FormatException for non-numeric content. That failure is no worse than the current cast, though I'm not aiming to support strings here. A test should populate Items with ints and check three things. First, a value that equals a mark hides the value element. Second, a value between two marks interpolates to the midpoint angle, for example 15 between marks at 36 and 72 degrees gives 54. Third, converting an angle back returns the right value. The same assertions should pass with doubles.